Since the move to UnitsNet 5, quantities no longer accept NaN or infinity. The neutral axis of a circular section still stores its level as a Length, and that level is ±∞ when the whole section has one sign, or NaN when there is no load (N = 0 and M = 0). Those common cases now fail instead of giving a stress status. They should work again, with each point's status and signed distance unchanged.

The NeutralAxis constructor wraps the raw level in Length.FromMeters. That level is NaN when N and M are both zero, which is how IsEmpty is detected, and ±∞ when the whole section is compressed or in traction. UnitsNet 5 rejects both values, so the constructor breaks in exactly the cases the class handles on purpose. I keep the level as a private readonly double, _level. Plain double comparisons already do the right thing with infinities and NaN, so GetPointStatus needs no special case. Forcing a finite sentinel into a Length would also change the geometry. I drop the public Level property. Anything that still reads it needs a look and has to stop doing so. The docs record the unit (m) and why the field stays a double.

The distance method still returns a Length. NaN is already handled because an empty axis returns Length.Zero first. With an infinite level, h − _level would be infinite, so I return Math.Sign(h − _level) times double.MaxValue. That keeps the sign: a +∞ level gives a large negative distance, and a −∞ level gives a large positive one. Other places are being moved the same way, to double.MinValue and MaxValue or to zero. Tests should cover an all-compressed section, an all-tension section and a load-free section. They should check the status of each point and the sign and size of its distance, and confirm that none of the three cases throws.